The warnings logged when a patient error call is rejected because the teleconsultation is not in consultation have a malformed template with an extra closing brace. The rendered warning should read cleanly and carry the state as a structured property.

When the state check fails, the handler logs "Couldn't register error call because teleconsultation state is {TeleconsultationState}}" and returns invalid_teleconsultation_state. In logging message templates, a doubled closing brace is an escape for a literal brace. The trailing "}}" therefore probably makes the parser treat the placeholder oddly. At best the message ends with a stray "}". At worst the property is not captured as intended, which hurts filtering on TeleconsultationState in structured logs. The fix is to drop the extra brace so the placeholder closes normally. I will not rename the property or switch to string interpolation, because the structured argument is worth keeping.

The same typo appears in the sibling handlers for in-call, answer, hang-up, on-another-call, ringing, receive and reject, so I am fixing them together. The returned error and the condition stay the same. A test should check that the logged warning includes the state value with no trailing brace and that the state is available as a TeleconsultationState property.